When a real-money purchase finishes outside the store, the store grants it the next time it opens. The purchase-state names BUY and CLOSE do not say whether the product is paid but not yet granted, or already granted and saved. Clearer names would make the grant-once flow easier to follow and check.

Today OnOpen reads SharedData's in-app purchase state. If it is BUY, it adds the product with the stored id to the inventory. It then writes "-1;" plus the CLOSE value into inAppPurchaseState, so the next open grants nothing, and it shows the success popup. I am renaming the enum in SharedData to InAppPurchaseState. BUY becomes PurchaseSuccess and CLOSE becomes SaveSuccess. The store's check and its reset must follow, and the comment above them should name the new reset state. I prefer real names over keeping the old ones as aliases. The reset state means the grant has been stored, and SaveSuccess with id -1 says that directly.

The state is kept as an "id;state" string. The integer each member casts to must therefore match what GetInAppPurchaseState parses. Probably the old numeric values should be kept, but that still needs a look. The billing test expects the string to be "id;0" after a paid purchase, before the grant. A store test should pin down three things. Opening in that state grants the product once. The state then reads "-1;" plus SaveSuccess. A second open adds nothing.